In the two loops that collect collision ids for hidden filled regions and hidden direct shapes, the local variable is named `Element`, the same as the Revit `Element` type. This reads confusingly and goes against local naming conventions. It should use a lowercase name, with no change in behaviour.

Both loops iterate over hidden element ids from `HelperFunctions.GetHiddenElementIds`. Each one fetches the element with `doc.GetElement(EId)` into a local called `Element`, typed as `Element`, then passes it to `GetCollisionIds`. C# accepts this, but a reader cannot tell at a glance whether `Element` means the type or the variable. If someone later calls a static member of the type inside the loop, the name resolution gets subtle.

I am renaming only this local to `element` in both places and updating the `GetCollisionIds` call that uses it. I am leaving `EId`, `FilledRegions`, `DirectShapes` and the other PascalCase locals alone so this stays a narrow, obviously safe cleanup rather than a sweep of the whole file. The comment about duplicates stays as it is. No tests need to change because behaviour is identical. A build is enough to confirm nothing else referred to the old name in these scopes.